One star in the scene's hard-coded star layout is malformed: the entry at 146,462 has one field fewer than every other star. That star probably fails to parse or picks up wrong values. It should load with the same five-field shape as the rest.

GetList builds its stars from one hard-coded string. Stars are separated by ';' and fields by ','. Ten of the eleven entries have five fields, for example "250,462,0,1,1". The eighth entry, "146,462,0.7,2", has only four. The third field is missing, and it is 0 in every other entry. Depending on how the loop below indexes the fields, this entry probably throws when it reads the fifth field, or it shifts 0.7 and 2 into the wrong slots. Either way the star ends up with the wrong values or is lost. The fix is to put the missing 0 back, which gives "146,462,0,0.7,2" and matches the pattern of its neighbours.

I could make the parser tolerate short entries, but that would hide typos in the data, and the data is where the bug is. I have counted the other ten entries and each has five fields. A test should check that GetList returns eleven stars and that the star at 146,462 carries 0.7 and 2 in the same field positions as its neighbours.